The low-battery warning test sets the simulated Bluetooth battery voltage by reaching into a static on the test double and restoring it in a finally block. Tests should instead drive the battery the way they drive taps and swipes, through the headless host's commands, so the scenario reads like a user script.

Right now the test saves Plugin.BLE.CrossBluetoothLE.SimulatedBatteryMillivolts, writes 2400, fetches from the activity tab and asserts the LowBatteryWarningPage for Biscuit, then restores the old value in finally. That pokes shared static state from the test thread rather than the main thread where the app runs. It is also the odd one out: every other interaction goes through HeadlessApp.Do, and elsewhere I am replacing a similar direct FlyoutPage.IsPresented poke with a "back" command. So I add a "battery <millivolts>" command to the headless host. Do dispatches it to Program.Battery(rest) on the main thread, and the Do summary lists it. The test then becomes three plain steps.

Restoration is the edge case. With the try/finally gone, something has to reset the simulated battery between tests. Probably Program.Battery or the per-test startup should handle that, and I still need to check. The test should still pin down that 2400 mV leads to the warning page naming the dog.